The ribbon code and the dialogs it drives carry misspelled and inconsistent names. The formatting combo on the field selector is spelled "Formating", the open-template dialog exposes "SelectedTempalteId", and one of the two per-document lookup dictionaries is named unlike its sibling. Local variables copy field-style underscore prefixes or carry meaningless names like "srv". Dead assignments, unused locals and a doubled resource lookup also clutter the code. The code should read cleanly and consistently, with correct spelling on public members that tests and other code use, and nothing about the add-in's behaviour should change.

The ribbon class keeps two dictionaries keyed by the active document's Name. They remember the template model and id chosen in the open-template dialog. One is called document_template_selected_model_dict and the other document_template_selected_id. The mismatch makes them look like different kinds of things, so I give the id one the same suffix, document_template_selected_id_dict. That touches its declaration, the lookup in GetCurrentDocumentTemplateId, the assignment after Documents.Open, and the Remove in the re-upload branch. None of these change meaning. The Remove still runs before Close, while the document is still active.

The misspellings are on public members, so I cannot fix them only here. frmFieldSelector exposes comboBoxFormating, and OnGetFieldsClick reads it many times to work out format_end and format_display. A test in the Tests project also sets its SelectedItem. I rename the field to comboBoxFormatting in the form, and its label along with it. I then update every use in OnGetFieldsClick and the test, or the build breaks. The same applies to SelectedTempalteId on frmOpenTemplate. The form assigns it when the user confirms, and the ribbon reads it both when storing the id and when calling UploadTemplate, so all three sites change to SelectedTemplateId. While I am in the field selector I also lower-case the private Selected field to selected, since it is private state, not a property. There might be other readers of these public names, for example other tests or other forms, and they still need a look before I'm done. The compiler will flag any I miss.

The rest is local tidying that must not change behaviour. In the constructor's registry block, each branch assigns "" to a variable that the condition has just shown to equal "". I drop those assignments and keep the StoreInRegistry calls. GetImage fetches the resource into an unused obj and then fetches it again. I reduce it to a single call through the short names AxHostConverter and Properties.Resources, which resolve from inside the class and namespace. In the open-template path, temp_template_path is only an alias for temp_templates_folder, so I pass the folder directly. In OnInsertSignature, AssemblyPath, taken from Location, is never used. The comment there explains that CodeBase is what matters, so I drop that local, rename ExecutingAssembly to assembly, and remove a redundant ToString on LocalPath, which is already a string.

I also rename the locals srv, _frmExecuteSign, _frmSignature and _myform to names that say what they hold, with no underscore. I rewrite the panel-width check as !Int32.TryParse(...) rather than comparing with false. The fallback of 500 and the existing clamp stay as they are. The comment wrappers like //{...}// become plain comments, and the OnExecuteSign summary now says what the method does, which is send the document and its PDF for signature.

I considered leaving public names alone and adding correctly spelled aliases. That would keep two names alive for the same control or property, though, and every user is inside this solution, so a straight rename is cleaner.

For tests, the existing field-selector test that picks UPPERCASE and clicks OK should still produce the |upper suffix through the renamed combo. It pins the rename end to end. A check that opening a template and then calling GetCurrentDocumentTemplateId and GetCurrentDocumentTemplateModel returns the dialog's values would cover the dictionary and property renames. A re-upload should still clear both entries.